The data-files code stops compiling once other parts of the project are reorganised: the reference to the global settings used to fill a document's Author with the user's login no longer resolves. It should build again, and documents should still record the current login as Author.

In namespace MelteRio.Data.Files, two places take the login from the global settings through the partly qualified name Settings.Settings<SettingsGlobal>.Instance.Login. One is the constructor, after Version is set from the entry assembly. The other builds the "MultiImage" entry with SystemId, Id, Name, Author and Date. C# resolves the leading Settings by searching outward from the current namespace: MelteRio.Data.Files, then MelteRio.Data, then MelteRio. Other parts of the project are changing, and some nearer symbol named Settings probably now shadows the MelteRio.Settings namespace, so the lookup binds to the wrong thing.

I will write out the full name, MelteRio.Settings.Settings<SettingsGlobal>, in both places. A using alias or a global:: prefix would also work, but the full namespace is plain and needs no new directive. Both places must change, or the build still fails. The value read stays Instance.Login, so behaviour is unchanged. A test should check that the file compiles, and that a new document and the MultiImage entry both get the configured login as Author.